The fleet-battle ship code still refers to ship abilities through a nested list type that lives in the FB script namespace. Ability codes should be available as a single global set of values, so that every part of the game can check and look up abilities the same way.

Right now FBShipStateActive imports Assets.Script.FB only so it can reach ShipAbility._LIST_NAME. It uses that in two places. The first is the mine-drop check: a walkable enemy tile plus ABILITY_197 in _shipAbilityList. The second is the _shipAbilityDict lookup, which is keyed by the ability's integer code turned into a string. A global ShipAbility enum with explicit numeric values (ABILITY_197 = 197) now replaces that nested type. So I point both references at ShipAbility.ABILITY_197 and drop the using. The key stays "197", because the cast to int and ToString behave exactly as they did before.

I'm not adding an alias or a compatibility wrapper for the old nested name. Keeping two ways to name the same ability would just invite mismatches. Other FB files that use _LIST_NAME probably need the same edit, and I still need to confirm that _shipAbilityList and _shipAbilityDict are declared with the new type. A test should check that a ship holding ability 197 still deploys mines on a different walkable tile and ignores its own tile.